When an event on a display element is copied, the copy seems to share its action with the original. Editing the copied navigation's destination, or disposing the copy, can change or unregister the original's action. Function actions may also keep the source's data instead of starting fresh. Copies should carry independent actions, so that duplicating display elements cannot silently damage the original screen.

The copy constructor of EventSelectorProperty, the one that takes another EventSelectorProperty, probably just carries the Action reference across, or copies it too shallowly. The test I want reflects that worry. It builds a navigation event from a KP_Action whose DoAction is a KP_Navigation named "Alarms". It builds a function event with FunctionViewModel(FunctionType.Copy). Then it copies both. If the action is shared, setting the copy's Destination to "Main" changes the original too. Disposing the copy could then remove the original NavigationViewModel from NavigationViewModel.ViewModelInstances, because that registry probably tracks instances and drops them on dispose. The constructor and the Dispose path still need a look to confirm this.

The fix belongs in the copy path: give each copy its own action built from the source's. A navigation copy gets the same destination. A function copy gets the same FunctionType, and its data slots probably stay unset rather than taking the source's DataObject. Cloning at the call sites that duplicate elements would be scattered and easy to miss, so the copy constructor is the better place. The test pins down four things. The original keeps "Alarms" after the copy is edited. The original stays in ViewModelInstances after the copy is disposed. The function copy is a FunctionViewModel with Id Copy. Its first parameter's DataObject is null.